Two doc comments in the region editor's main form are unclear. The summary on the copy-table-to-clipboard handler mixes the empty-table case in with the other node types, so it reads as if an empty table behaves "like other node types". The closing-prompt summary uses an awkward parenthetical about removed regions. Both should state plainly what the handlers do, so readers are not misled.

OnCopyTableToClipboard skips the copy when the selected node's Tag is an ICollection with Count zero. It does this because Clipboard.SetText throws ArgumentNullException for null or empty text. The summary currently says an empty table, "like other node types", leaves the clipboard and help text untouched. That comparison blurs two different reasons for skipping the copy. I'll keep the summary about the SetText behaviour and the fact that other node types leave the clipboard and help text alone. I'll move the empty-table explanation into an inline comment right above the guarding if, next to the Count == 0 check it explains. The logic stays exactly as it is.

For OnFormClosing, the summary says the prompt appears when "the database (a removed region included) or any region reports them". I'll reword it to "differs from its file". That is more direct, and it avoids tying the wording to how a removed region feeds into the database's dirty state, which I would have to check elsewhere. The rest stays the same: shutdown and Task Manager closes skip the prompt, Yes, No and Cancel behave as described, and a failed save is reported without blocking the close. These are comment-only edits, so no tests change.